The garage script, and several other gameplay scripts, are full of redundant casts and round-trips. Examples are `((Component)x.transform.FindChild("checkout")).gameObject` and `((Component)audio).audio.time = (float)1`. These make simple UI toggling and audio setup hard to read and maintain. The code should say the same thing in plain, direct Unity member access, with no change in behaviour. The checkout/reset buttons, the money colour logic and the audio start time must work exactly as before.

Today the garage script shows the checkout child and hides reset when it initialises. It then flips the two in `sell` depending on whether `PlayerPrefs.GetFloat("points") + selling - buying < 0`, and turns the money text red or orange to match. Every one of those lookups wraps the result of `FindChild` in a `(Component)` cast before reaching `gameObject`. The cast does nothing, because `FindChild` already returns a `Transform`, which is a Component. Likewise, `((Component)audio).audio.time = (float)1` casts the component's own `audio`, goes back through its `audio` property, and casts the integer literal 1 to float.

I want to remove those wrappers and write `proceed.transform.FindChild("checkout").gameObject.SetActive(...)` and `audio.time = 1` directly. An int literal converts to float on its own, so the explicit cast adds nothing. Each replacement has to resolve to the same object and call the same method with the same argument. Only then is the behaviour identical: the same buttons toggle under the same condition, and the audio still starts at one second. I am not touching the surrounding logic, the PlayerPrefs keys, or the style-10 unlock loop.

The same pattern probably appears in the other gameplay scripts: game, money, explode, gymkhana, destruction and likely more. So I'll apply the same clean-up there so the codebase reads consistently, and drop unused imports such as `Boo.Lang.Runtime` where nothing needs them anymore. There's no logic to test beyond a compile. A quick manual check should confirm that the checkout and reset buttons still swap when the player can't afford a purchase, and that the garage audio still starts at one second.